In world 1, the tutorials for the undo button, the menu button and the triangle speed change never appear on levels 1, 2 and 3. The wrong canvas gets switched on, so players miss those hints. In the same way, when sliding becomes possible the slide-mode button stays hidden and a different button appears instead. Both should show as intended.

In AnimationManager, the world-1 tutorial branches for levels 1, 2 and 3 activate canvas_Tutorials_WorldSpace. They then fire their triggers ("undoButton", "menuButton", "changeTriangleSpeed") on TutorialAnimator_ScreenSpace. The animator runs, but the screen-space canvas it draws on is never turned on, so nothing is visible. Each of these branches should activate canvas_Tutorials_ScreenSpace instead, to match the animator it drives. ShowSlideButton has the same mismatch. It activates SwitchTo3DButton and then sets "Hidden" to false on SwitchToSlideAnimator. It should activate SwitchToSlideButton. I'm keeping the fix to the object being activated and not changing which animator is used, since the trigger names and the animator fields already agree.

The scene setup should start both tutorial canvases and the slide button inactive. Otherwise a test could pass only because the object happened to be active already. Tests should check that canvas_Tutorials_ScreenSpace is active after level 1-1 starts. They should also check that SwitchToSlideButton is active once CanSlide() is true. The level-1 test probably needs to play the move directly so that the tutorial's presence is observed.